Several editor parts refer to keyframe action kinds by names such as ModifyKeyframe, Delete, SetKey or None, which the action-type enum does not define (it has MofifyKeyframe, none, InsertKeyFrame), so that code does not build. All those spellings should be accepted and mean the existing actions.

The enum in Braveren.TaltaNia, probably OperatorInterpolationActionType given how the keyframe utilities use it, defines members like none, AddKeyframe, RemoveKeyframe, MofifyKeyframe, InsertKeyFrame, SetValue, RemoveAllKeyframe and ends at CopyFont. Callers are moving to names like ModifyKeyframe and RemoveKeyframe, and other parts use Add, Delete, Change, Key, Set and similar. Renaming MofifyKeyframe or none would break every existing user of those spellings. So I keep the current members and add aliases after CopyFont, each set equal to its canonical member. That leaves every existing member's value unchanged, which matters for anything that stores or compares the numbers. Sibling enums probably want the same treatment (interpolation types, hold/Step/Linear and so on).

There are two edge cases. Enum.ToString on an aliased value may return either name, so any code that turns names into strings or persists them needs a look. A switch statement cannot list an alias next to its target as two cases, because they would be duplicate labels. A test should check that each alias equals its canonical member and that CopyFont and the members before it keep their values.